J38's phone side has no test. When a take is recorded with the mobile-video switch on, each connected phone should record its own video, named after the take, at 4K 60 fps with the expected bit rate and duration limit. It should also stop cleanly when the take ends. Today nothing guards this behaviour.

The phone tests cover the rules, but none of them checks what a phone is told to record when a take starts. I want a test in PhoneTests that starts one phone, turns on MainScene.Recording.RecordMobileVideoToggle, clicks ToggleRecordingButton, and answers "Walk" for the take name. It then waits until MainScene.Recorder.IsRecording. The phone's file should be Phone_ plus the current animation's name plus .mp4 in the phone's folder. The name should begin with "Phone_Walk_", because the animation name probably carries a suffix after the answered name. The file must exist while recording. After the second click I step until the recorded settings include "stop". I check that the settings give size 3840x2160, frame-rate 60, bit-rate 12582912 and max-duration-ms 100000.

World.Errors must stay empty. The helper Cvs.Start now takes arguments and installs the loop's synchronization context, and it probably keeps the phone harness's awaits on the loop as well. That still needs a look. The test should pin down the exact parameters and the name, not just that some file appears.